Several deprecated extension methods in the Rhinoceros5 extensions namespace never finish when called. They are `ToRhMesh` on a CORE mesh, `ToCoreFont` on a Rhino font, and `ToCoreUnitLength` on a RhinoDoc. Any plugin code still using them crashes with a stack overflow. These methods should keep working as thin forwarders to their replacements until callers migrate.

Each of these obsolete extension methods calls itself. `ToRhMesh(this Mesh m)` returns `ToRhMesh(m)`, `ToCoreFont(this Rhino.DocObjects.Font font)` returns `ToCoreFont(font)`, and `ToCoreUnitLength(this RhinoDoc d)` returns `ToCoreUnitLength(d)`. The intent was to delegate to the new implementations that the Obsolete messages point to. However, an unqualified name inside this static class binds first to the method itself, so every call recurses until the stack overflows. The fix is to qualify each call with the class that holds the real implementation: `MeshToRh.ToRhMesh`, `TypographyToCORE.ToCoreFont` and `UnitToCore.ToCoreUnitLength`. Calling them as extension syntax on the argument would still be ambiguous with these same methods.

I still need to confirm that those classes are reachable from this file's usings and have matching signatures. I'm also adding a `Color = System.Drawing.Color` alias, probably to settle an ambiguity with a CORE Color type that the related edits bring in. Tests should call each deprecated method once and check that it returns the same result as the new method, with no stack overflow.